The tutorial task panel still reaches its hold-to-minimize input through a bare `TutorialWindow` action, which it finds via several namespace imports. Other screens already go through the shared `Game.Input` holder. The panel should read its input the same way, so that it no longer depends on those namespaces and keeps building as input access is consolidated.

Right now the panel's update reads `TutorialWindow.GetButtonDown(false, "")` and `GetButtonUp` to drive the hold fill on `holdButtonImage`. It reads `GetButtonTimedPressDown(showMinimizeHintLabel, "tut_tutorial_window", holdButtonTime)` to toggle `Active`. `TutorialWindow` resolves through the `Input`, `__BaseGame` and `__Project` usings, which appear to be there only for that. Code elsewhere now asks `Game.Input` for its actions, for example `Game.Input.WalkRun` and `Game.Input.UICancel`. So I'll qualify all three calls as `Game.Input.TutorialWindow` and drop the three usings. The calls keep the same arguments, so the hold fill and timed toggle should behave as before.

I'm passing the first argument positionally, not by name. Related call sites are moving from a `safe:` name to `showLabel:` and from `xOne:` to plain positional, and positional calls won't break if the name changes again. I still need to check that `Game` resolves inside `CS.Quests` without those usings. I also need to check that nothing else in this file relied on them. A quick manual check should confirm that holding the key fills the image, that releasing early resets it, and that the full hold toggles the panel.